The tests for the vector-of-vectors push-back behavior and the quaternion/matrix round trip call helpers through short names like ddl, dqs, dqe, dqf, dqg and dqh. These names say nothing about what the helpers do, so the tests are hard to read and review. The helpers in Module1 are being given descriptive names. The tests must follow so they still compile, and they should read as plain statements of intent. What the tests assert must not change.

The helpers that these tests call are being renamed in Module1. ddl zeroes a std.gb vector header's first, last and end fields, and dqs pushes a std.fx element onto it. dqe builds a quaternion from an axis and an angle in degrees. dqf reads a quaternion back from a 16-double matrix. dqg writes the matrix into a caller buffer, and dqh writes it into the quaternion at offset 40 and returns a pointer to it. Once the old names are gone, the test file stops compiling. So I switch every call to InitVector, PushBack, QuaternionFromAxisAngle, QuaternionFromMatrix, QuaternionToMatrix and QuaternionGetMatrix.

The vector test already uses InitVector for the inner std.fx vector and PushBack for its element. That probably means those names resolve through overloads on the pointer type. Using the same names for the std.gb outer vector fits that pattern, and it is why the calls become consistent with no casts. I will check that each overload is picked correctly on std.gb* versus std.fx*, and that At and Size still have matching overloads.

None of the assertions change, and they still pin down the important behavior. Pushing inner ten times and then pushing At(outer, 0u) gives a size of 11. Element 10 must be a deep copy with its own storage that still holds 2.5. That last push also covers the case where the pushed value lives inside the vector being grown, which the PushBack comment says is handled by saving the index before reallocating. The quaternion test still checks the 70° round trip at offsets 8 through 32 to 5 places. It also checks the 180° case about x, where w is near zero and |x| comes back as 1, and that QuaternionGetMatrix matches QuaternionToMatrix to 9 places.